Some code in LiquidContainer reads awkwardly. The pour-action checks cast enum values to int just to compare them, and ApplyState keeps a temporary variable that is assigned once and then dropped. I want this code tidied so it is easier to read, with no change to how pouring or state restoration behaves.

Right now the contact handling compares m_ActionToDo with LiquidActionType.None by casting both to int. That happens in the outer check and again in the inner guard before StartPour, and the spacing around != is uneven. Both sides have the same enum type, so comparing the enum values directly gives the same result and says what is meant. The inner guard still excludes DoNothing and None in the same way. The rest of the flow stays as it is: GetActionToDo is called once per contact, then the Debug.Log, then StartPour.

ApplyState parses the JSON into a FloatVariable local and copies it straight into m_LiquidValue. Assigning the JsonUtility.FromJson result directly does the same thing. FirePlace.Start gets the same cleanup at the same time: the CreateAudio call is chained into GetComponent<AudioController>(), and the local _Flames goes away. None of this should change behaviour. A quick check that pouring still starts once per contact, and that state restoration still sets the liquid value, is enough.